On the individual result screen, two things misbehave. After a level-up, the experience bar does not start from the previous threshold. While an item slot animates, the item-get sound can fire repeatedly instead of once. The bar should start from the right point and each slot should play its sound once.

In the level-up branch, m_LastMaxExp takes the old m_MaxExp, and m_MaxExp becomes db.CalcNextLevelExp(m_NowLevel). The comment says the old threshold becomes the lower end of the bar. But m_BeforeExp is left at its pre-level-up value, so the fill after a level-up probably interpolates from the wrong starting point. I'll set m_BeforeExp to m_LastMaxExp at that moment. How the bar fill reads m_BeforeExp still needs a look to confirm this lines up, especially across several level-ups in a row.

In the item loop, the check `time >= m_GetItemSEDelay` stays true on every frame after the delay, and the while(true) loop keeps running. So for slots 0 and 1 with an obtained item, the sound is retriggered every frame. A local flag, set before entering the loop and tripped the first time the delay check passes, makes it fire once per slot. I prefer that to moving the sound out of the loop, because the loop keeps the delay timing.

A test should check that each slot produces a single SE call, and that the bar's lower bound equals the old threshold right after a level-up.